The board dump prints each simple brick as its x position and durability only. A strong brick and an ordinary brick with the same durability therefore look the same. The dump should mark strong bricks so anyone reading it can tell the two apart.

The `Display` routine groups every `BrickBase` by formatted y, orders the rows top-down, and within each row prints x followed by either the durability (for `BrickSimple`) or the instance name with "(Clone)" stripped (for everything else). Strong bricks are probably `BrickSimple` prefabs whose names start with "Strong", so they fall into the durability branch and lose their identity. A reader sees "1.5 3" whether or not the brick is strong.

I'll keep the durability output and insert a " strong " marker when `b.name.StartsWith("Strong")`. I'm not printing the full name the way the fallback branch does, because the durability is what matters for simple bricks. A separate type check won't work, since no distinct strong type is used here. The check is case-sensitive and prefix-based, so a prefab name starting "Strong…" is required. A test should dump a strong and a normal simple brick with equal durability and see that they print differently.